The gateway stats parsing test does not check each sensor's counters on its own. The second sensor's Discovered value is only checked as part of a sum with the first sensor's, and its other counters are not checked at all. A byte-order or field-offset mistake could therefore go unnoticed. Each sensor's counters should be pinned separately. The truncated-input case should be exercised through the output entry point that callers use.

Right now the test computes stats[1].Discovered + stats[2].Discovered - 5 - 0 and compares that to 263. It also checks sensor 1's Attempted, Connected and Downloaded, and the totals row at stats[0]. The expression says nothing clear about either sensor. Sensor 2's Attempted, Connected and Downloaded are never asserted. I'll assert sensor 1 as (5, 4, 3, 2) and sensor 2 as (263, 6, 5, 1), each against its own fields. Those add up to the totals row (268, 10, 8, 3), so the three assertions check each other. Sensor 2's 263 needs more than one byte. I'll note that the counters are read most significant byte first, so a reversed read would show up right there.

The unused csv StringWriter goes. I'll check the 20-byte truncated input through OutputGatewayStats, expecting 0 rows, on the same writer as the full input, which should give 3. That keeps both cases on one entry point. I'm not relying on ProcessGatewayStats returning null for short data, and I should confirm how that path behaves on its own.